The Android app for NetCheck still uses its older screens. We want a tabbed main activity, with the status view and the speed view as separate tabs and an ad area inside the tab layout. It also needs a set of new images: smaller Wi-Fi and plug-in animations, signal bars, active borders for 2G, 3G, 4G and Wi-Fi, refresh button states, and fade-out effects. Right now none of these layouts or images can be referenced from code, so the tabbed interface cannot be built or wired up.

The generated resource class for NetCheck.Andro has nested classes for drawables, ids and layouts. Each one holds constants that mirror what aapt assigns, and each one calls Android.Runtime.ResourceIdManager.UpdateIdValues in its static constructor. Today the Drawable class stops at wifi_off (0x7f020031). The Layout class ends at TabStatus (0x7f030009). The Id class's last entry before the constructor is textview_message. Because the new tab screens and images are not in this class yet, any C# that uses them by Resource.Layout or Resource.Drawable name fails to compile.

I am adding the new drawable, layout and XML files to the project. When that happens, the build tooling regenerates this class, and it should gain matching constants. The drawables continue the sequence from 0x7f020032, starting with Bar4 and ending with wifismall at 0x7f020046. The layouts ActivityMainTabs, FragmentTabSpeed and FragmentTabStatus take 0x7f03000a through 0x7f03000c. The new id AdContainerTabLayout gets 0x7f06005d, which probably belongs to the new tab layout. I will not hand-edit the numbers. The values are the ones aapt assigns, and they are const fields that UpdateIdValues cannot change at runtime, so these entries should be exactly what the generator produces. The new names are appended after the existing entries, so the values already in the class do not change.

Casing needs care. Names like PHONEsmall, Boxinactive and borderradio2GActive must match the resource file names exactly, because code will refer to them with that same casing. A drawable whose name differs from another only by case would clash. I should confirm the file names were chosen on purpose before code depends on them.

The real work lives elsewhere. I need to write the tab activity and the two fragments, point the launcher entry at the new activity, and place the ad view into AdContainerTabLayout. For tests, the project has to build with these constants resolving. The tabbed activity should inflate ActivityMainTabs, and each fragment should inflate its own layout without a missing-resource exception. The animated drawables such as LoadingAnimation, WifiSmallerAnimation and PluginSmallerAnimation should load and start on a device.